The test methods in the physics test class all carry ordinal prefixes: A1_ through A10_. Test runners list them by those prefixes, so the output reads like a numbered checklist instead of describing behaviour. The numbering is also fragile. Inserting or reordering a test means renumbering the others, and A10 sorts next to A1 in name-ordered listings. I want each test name to be only its descriptive sentence, such as "BallsFallAndBounceOffEdgesBallsAndTriangle", so results read cleanly and new tests can be added without touching the others. Test bodies and assertions should stay exactly as they are.

Each test in this class is an xUnit Fact whose name combines an ordinal with a description. Examples are A1_BallsFallAndBounceOffEdgesBallsAndTriangle, A4_CBuildsAPolygonFromClicksThatBallsBounceOff and A10_KeyConfigsRebindActions. The descriptive part already says what each test checks: bouncing, key pushes and the magnet, adding balls with number keys, polygon building with C, wind particles, effect toggles, pausing with P, debug overlays, escape and window close, and key config rebinding. The A-number prefix adds nothing except a sequence.

That sequence is the problem. xUnit does not run Facts in name order by default, so the prefix probably does not control execution order and only changes how results are listed. Even that listing is wrong, because plain string sorting puts A10 right before A1. Keeping the numbers also means any new test in the middle forces renames further down. I could zero-pad the numbers or use an explicit ordering attribute instead. Both approaches keep the idea that order matters, and I see no reason to believe these tests depend on each other. Each one sets up its own state with Place, Tap or file writes. Dropping the prefix entirely is the simplest option and reads best.

The rename has to leave every method body unchanged. Only the identifier after "public void" changes, and the Fact attribute stays on each method. The new names must stay unique within the class. Removing the prefixes does not create collisions, because the descriptive parts already differ.

Other files may refer to these names. CI filters, documentation, or a runner settings file might select tests by the A-numbered names, and I need to search for references like "A1_" or "A10_" in the project. Any trait filters or scripts that pick individual tests would have to be updated to match. If something does rely on ordering, such as shared static state between tests, then removing the prefix exposes it rather than causing it. The A9 and A10 tests are worth checking here: A9 relies on the Escape key ending the loop, and A10 writes into a "Key Configs" directory. If that config file is not cleaned up, a later test could pick up the rebindings.

No new test is needed for the rename itself. The check is that the suite still discovers the same ten tests under the new names, and that every one still passes without depending on run order.